When a bill is carried into next year as an opening entry, its carried paid total keeps only the paid amount and the discount. Any amount already recorded as last paid is dropped. The carried figure should be last paid plus paid plus discount, the same as the split carry-forward paths give. Otherwise the opening balances for next year come out wrong.

Right now the opening-bill path sets F_BILLTYPE to the opening type and then sets F_LASPDAMT to F_PDAMT plus F_DISC. That overwrites whatever F_LASPDAMT the bill already carried. A bill with 100 last paid, 300 paid and a 20 discount ends up with 320 when it should have 420. The comment in this path says the split versions below already add onto the existing F_LASPDAMT, so this path simply disagrees with them.

I'll fold the existing F_LASPDAMT into the sum so it matches the split versions. I'll also zero F_PDAMT and F_DISC. Otherwise next year's opening bill would still carry this year's payments, and those could be counted twice next to the carried total. I'm assuming the split versions reset these fields the same way, but I still need to check that. A zero F_LASPDAMT should give the same carried total as before. A test should pin down the 100 + 300 + 20 = 420 case and check that paid and discount come out as zero on the saved record.